The test classes carry comments that open with issue numbers such as "Issue 5:" and "Issue 10:". Those numbers mean nothing to someone reading the test files on their own. The comments should simply say what each class or test covers, without tying it to a tracker numbering.

In MenuTests, the comment on the class starts with "Issue 5:". The comments on AGameOverThatUnlocksASkinStillOffersUseOnTheSkinSelect and WaitingOnTheSkinSelectAfterALongRunRunsNoPoolDry start with "Issue 10:". The other suites do the same: TileTests, StartTests, ServiceTests and RunTests each open with an issue number. The text after each prefix already says what the code covers, so the prefix adds nothing and will go stale if the numbering changes. I am dropping the "Issue N:" prefix and capitalising the first word that follows, so each comment still reads as a sentence.

I am keeping the descriptive text and not rewriting it. The descriptions are accurate, and this is only a clean-up. Nothing here is executable, so no test behaviour changes and no new test is needed. I will run a search for any remaining "Issue" prefixes across the suites so the files stay consistent with one another.